Battle code that looks up a condition's resist slot, buff/debuff type, stacking, decrement timing, icon display, damage-per-turn flag or AI priority cannot compile or read them, because the condition parameter class lacks those fields. Weakness coefficients are also stuck at whole numbers. Both should work so condition resistance and weakness scaling can be computed.

Today ConditionParam only carries per-skill settings like condition_turn and condition_rate. But the condition table kept in ConditionManager.ConditionParamList, keyed by kind, probably uses this same class. CharacterAiManager already reads condition_param.m_resist and m_type from entries of that table. So the class has to describe a condition kind as well: its kind, buff/debuff type, resist index, stacking rule, decrement timing, icon render type, whether it deals damage each turn, and an AI priority. The alternative is a separate table-entry type, but callers already treat table entries as ConditionParam. Adding the fields here avoids touching those call sites. m_resist stays an int because it indexes ConditionResistParameter.condition_resist, which has one slot per ConditionKind number.

Separately, waknes_power is an int, so a fractional weakness multiplier such as 1.5 cannot be stored. I'm changing it to float. Anything that reads it into an int will need a look. Tests should check that the AI resist sum, which is now a float, indexes the right slot for a kind, and that a fractional weakness value survives serialization.